The same Spanish error text for failed network calls, "Hubo un incoveniente accesando a la información.", is copied by hand into every page's HttpRequestException handler. Magic strings like "TODOS", "OK" and "deviceID" are also repeated across pages. Editing or translating any of these means hunting through many files, and the copies drift easily. These literals should live in one place.

In this page, three handlers catch System.Net.Http.HttpRequestException, call TurnOnOff(false), and then show DisplayAlert("Error", ...) with the same hard-coded Spanish sentence. The selection-changed handler also compares clasificationDesc against the literal "TODOS" to decide whether to filter the cached collection in memory. The other pages repeat the same alert string, and some have their own literals: the "deviceID" preferences key, "OK" as a success reply, "VIEW" and "LIKEIT" actions, and the version label. The problem is duplication. There is no single source of truth, so a typo fix or a wording change has to be made in every file.

I'm moving these values into a shared static AppConstants class, with ERR_API_CALL for the alert text and TODOS for the "all categories" label. I'm leaving the "Error" and "OK" alert button captions as they are, to keep the step small. The values must stay byte-for-byte the same. That matters most for TODOS, which probably has to match what the service returns as the catch-all category, and for the deviceID key, so existing stored preferences keep resolving. A test should check that picking the TODOS entry still skips filtering and that each alert text is unchanged.